Several methods carry an "Async" suffix even though they run synchronously and return no task. These are the books sync call in DownloadBooksCategoriesAuthorsInfo, the list loader in the AlomQuran list control, and the Mushaf page save, which is also misspelled "Asyc". The names mislead readers into expecting awaitable behaviour. They should be renamed to describe what they actually do, with every caller and the tests kept working.

FillElasticDataBooksAsync returns a plain List<Books> and swallows exceptions into null. LoadBooksSqliteAsync is a void method that reloads the list. SaveMoshafPageIDAsyc is void too, and its own doc comment already admits it runs synchronously despite its name. None of them returns a Task, so the suffix breaks the .NET convention. It invites someone to add an await that won't compile, or to assume the work is already off the UI thread. The honest fix is to drop the suffix rather than make the methods truly asynchronous. UpdateAppUC depends on each page being stored before the next is fetched, and the save already runs under Task.Run from the page-turn handlers, so making these async would change ordering and threading for no gain.

The work is a pure rename across declarations and call sites. Those are the UpdateAppUC worker loops, the AlomQuran list control's sort, search and paging handlers, the control that calls ListAlomQuranXaml, and all three page-turn paths that call the Mushaf save. The compiler will catch any missed caller. Names that appear inside comments, such as the test's mention of ListAlomQuranUC.LoadBooksSqliteAsync, still need updating by hand. In the books tests, the two FillElasticDataBooks calls change name, and the assertions stay as they are: stored Text_Url values, the type-3 join listing, and null for an unknown id. That way the tests keep pinning behaviour, and only the name changes.